Task folders cannot take part in the shared grouping support that other items already use. The UI wants to group tasks by folder and show each group's name, colour, icon and sort position. But a folder exposes these under its own property names, so it cannot be handled like any other groupable item. The folder repository's contract has also drifted. It declares members that the shared repository contracts already cover, and it leaves out the query-based lookup callers need. Folders should work as groupable items, and the repository interface should describe what callers actually use.

Today the task-folder repository fills each TaskFolder from FST_ProjekteSet through a LINQ projection. Bezeichnung goes to Name, Farbe to Color, SortId to SortId and Symbole.SymbolKlein to Symbol. The save path does the reverse and copies Name, Color and SortId back onto the entity. SetProjectSymbols fills in the symbol for folders whose SymbolUID is known by passing the property straight into TryGetValue. SetParentFolders builds a dictionary from ProjectUID to the folder's name for parents that are already loaded.

The need comes from TaskFolder joining the generic grouping model. Once TaskFolder exposes its display data as Groupable_Name, Groupable_Color, Groupable_Icon and Groupable_Sort, every place in the repository that reads or writes the old properties has to follow. I could keep the old properties as thin aliases that forward to the new ones. But then each value would have two names, and the repository would be the last thing keeping the old names alive. Using the grouping names directly in the projection, the save mapping, the symbol lookup and the parent-name dictionary keeps a single source of truth. The column mapping itself does not change: Bezeichnung, Farbe, SortId and SymbolKlein still feed the same values. Only the receiving property names are new.

The repository interface needs tidying at the same time. SaveChanges currently claims to implement both ITaskFoldersRepository.SaveChanges and IRepository.SaveChanges. I want it to implement only Models.IRepository.SaveChanges, with the namespace written out, so the folder interface no longer declares a save of its own. In the companion class, GetItems should implement ITaskFoldersRepository.GetItems rather than IRepository(Of TaskFolder).GetItems. GetAllFolders stays a public method but no longer implements anything on the interface. That means ITaskFoldersRepository itself has to change to declare GetItems and drop SaveChanges and GetAllFolders. Any caller that reaches GetAllFolders through the interface will need to move to GetItems with a query, and I still need to search for such callers.

There are a few edge cases. Passing Groupable_Icon ByRef to TryGetValue relies on VB's copy-in/copy-out for properties, as before. An unknown SymbolUID still leaves the icon as Nothing, and the comment there still says "Symbol", so I should bring its wording in line. The projection runs inside LINQ to Entities, but the renamed members are on the TaskFolder side of the object initializer, so the SQL translation should not change. SetParentFolders uses `allProjects?.Where(...)` but then calls Select on the result unguarded. That null case is untouched by the rename, and I am not changing its behaviour here.

Beyond the interface, anything that binds to TaskFolder.Name, Color, SortId or Symbol needs updating. That includes view models, XAML bindings, sorting code and tests, and string-based bindings are the easiest to miss. Whether TaskFolder implements a shared grouping interface explicitly or just carries these property names depends on how the model side is shaped, and I should confirm the names match exactly.

A test should pin down the round trip. Reading a non-cancelled project should give Groupable_Name equal to Bezeichnung, Groupable_Color equal to Farbe, Groupable_Sort equal to SortId and Groupable_Icon equal to the small symbol. Saving a folder should write three of those values back to Bezeichnung, Farbe and SortId. A folder with an unknown SymbolUID should end up with a Nothing icon. A folder whose parent is in the loaded set should resolve that parent's name from the dictionary. I would also check that the repository still satisfies ITaskFoldersRepository through GetItems and that calling SaveChanges through Models.IRepository is still a no-op.